In the promotions window, the daily sign-in list does not work: tapping the claimable day's Acquisition button should send the claim and get an answer, but it probably does not. The row handlers expect each row's name to be its index, which the scroll list does not provide. Clicking the claimable day should claim it, and the promotions test should find rows by their new names.

Today the scroll list content names each new row "Row" plus its count and wires only the row object itself to clickCallback. A row copied from the template carries no click handlers of its own, so its buttons, such as Acquisition, probably do nothing. The handlers behind this list appear to read the row name back as an index, and a name like "Row1" would not parse as one. I could change every handler to strip the prefix, but naming the row by its index matches what the handlers already expect, and it is a single change in the shared list. I also want every collider under a row, including inactive ones, to route to clickCallback, so the handlers can tell the buttons apart by name.

This affects every list built on that content, so the VIP tests need their row paths updated the same way. In this promotions test, the lookups become "1/Acquisition" and "2/Schedule/Sum". The test should pin down three things: day 1's Acquisition button becomes active, row 2's sum reads "[b]2/3", and clicking Acquisition produces "0xD709 -> 0xD70A" in the server log before returning to the city.